The code that reads RSV reporting-period codes refers to the quarter values of B2WMonth under several different spellings. This parser uses Cyrillic names, and sibling parsers, exporters and checks use other forms. Quarters should be referred to by one consistent set of names everywhere, so the enum is readable and the code builds against a single definition. The period-code mapping must not change.

ParsePeriodCode turns an RSV period code into a reporting quarter. Codes "21", "51" and "83" give the first quarter. "31", "52" and "84" give the second. "33", "53" and "85" give the third. "34", "90" and "86" give the fourth. Any other code falls to the default, where the out value is None and the method returns false. In this file the quarters are written as B2WMonth.Квартал1 through Квартал4. Other import parsers use Q1, Quarter2, M9 and Quarter4, or Quarter1 to Quarter4. The Efs exporter uses Quart1 to Quart4. The Y2020, Y2023, Y2025 and Y2026 checks use Quarter1 to Quarter4. I am settling on Quartal1 to Quartal4 for every caller, because keeping aliases in the enum would let this drift continue.

Here the change is a pure rename. The case labels, the code-to-quarter mapping and the default branch all stay as they are. The B2WMonth definition itself still needs a look so it carries exactly the unified members. I also need to search the rest of the project for any leftover spelling. One sibling file maps code "33" to M9. If that member meant nine months, its Quartal3 replacement should keep the same underlying value, which I should confirm. A test should pin down every listed code to its quarter and check that an unknown code yields None and false.